When recording both speaker and microphone, the final audio sometimes has only the microphone track, because the speaker output gets overwritten. Whenever both the speaker and microphone recordings exist, they should be mixed together so that neither track is lost.

Right now the two-track mix only runs when `_audioProviders.Length == 2` and both `speakerPath` and `micPath` exist. If the provider count is anything else while both files still end up on disk, the code skips the mix. It then reaches the later branch, where a leftover mic file goes through `MixSingleMic(micPath, targetPath)`. That writes to the same `targetPath` and replaces the speaker output. The existence of both files is what actually matters, so I'm dropping the provider-count condition and keying the mix on the two `File.Exists` checks alone.

The mixing block still deletes `speakerPath` afterwards, and I'll update the comment near the `File.Exists(micPath)` check to say that both-files-present is handled above. I haven't confirmed whether the mix itself deletes `micPath`. If it doesn't, the later `MixSingleMic` branch could still fire right after a successful mix, so I need to check that before relying on the new comment. A test should create both files with the provider count not equal to two. It should then assert that the target holds both tracks mixed, not just the mic.